The test world's restart does not behave like a real app restart. Objects are dropped without the app quitting, so their quit and destroy handling never runs. The tests then clear store event subscribers by hand and lean on the game host to reset the game's static state, which is test-only work living in the host. Restarting, and ending a test world, should go through a proper quit first. Tests that start a full game need the same fresh static state, and tests need a way to advance a given amount of game time.

Today Restart first calls EngineHost.Reset(Dir). It then clears WelrinorSingletonState.quitting, calls Host.Game.FreshLaunchStatics() and nulls every static delegate field on OnePF.OpenIABEventManager. Dispose only unhooks the log and deletes the folder. Because nothing quits, objects never get destroyed, so their subscriptions stay. The reflection sweep over the store manager's delegates covers that up and may also wipe subscribers that are not stale. A real restart quits first. So I make Restart call EngineHost.Quit() unless EngineHost.HasQuit is already set, and Dispose does the same. Objects then unsubscribe themselves and the delegate sweep can go. The HasQuit guard matters because a test may have quit already, and quitting twice is probably not allowed.

The static reset (the three CoinEventsManager tables and the DailySale sales list) only exists because tests run several games in one process, so it belongs with the tests, not in Host.Game. I move it into a public static method on the test world together with the quitting flag. The Game constructor stops calling it, and the UI tests' Launch calls it before building a Game. Host then no longer needs System.Reflection.

Quitting probably lets the app write its own prefs, such as the session count. So the test that sets LocalAnalytics.SessionCount has to set it after Restart, or the quit may overwrite it. I also add a step loop that runs until Time.unscaledTime has advanced by the given seconds, with a small tolerance, and the bundle cleanup tests use it. Tests should pin down that the 30 s cleanup has not fired at 29 s but has by just over 30 s, and that a restarted world starts with empty sales and event tables.